The scan-status response reports the wrong figure for bytes updated: BytesUpdated always equals BytesScanned. Callers who track how much data a scan actually changed get a misleading number. BytesUpdated should reflect the bytes-updated counter the scan reports.

When building the response from psResult1, each counter is null-checked, turned into a string and parsed as a long, with 0 substituted when the counter is missing. The BytesUpdated assignment is a copy-paste slip: both its null check and its source read psResult1.BytesScanned, so it duplicates the scanned byte count. I point both the check and the parse at psResult1.BytesUpdated, matching the pattern every neighbouring field uses. The surrounding lines, including BytesScanned itself, stay as they are.

I keep the existing parse-with-default style rather than reshaping the block, since consistency with the other fields matters more than tidying here. It is probably worth checking whether other files had the same confusion. A test should feed a result where BytesScanned and BytesUpdated differ and assert each maps to its own field, plus one where BytesUpdated is null and BytesScanned is not, expecting BytesUpdated to be 0.